Supplier answers to our RFQ emails are not reliably tied to the request they answer. The same supplier address can sit on several sent RFQs, and a mail could be attributed to the wrong one or accepted from a stranger. A reply should be linked to the sent RFQ mail it references, only when it comes from one of that mail's recipients, and never when it arrives before the RFQ went out.

The quotation tests cover applying quotations and currency checks, but nothing pins down how an incoming mail is tied back to a tracked RFQ mail. A sender-only match is not enough: in a realistic setup one address, like sales@cool.example, receives two different RFQs. So the link should come from the reply's In-Reply-To header pointing at the tracked mail's message id, and then be confirmed by the sender and timing. I'll test a matcher in the email infrastructure, which means bringing RenriRio.Infrastructure.Email into this test file, and build TrackedRfqMail and MailEnvelope values directly instead of going through a mailbox.

The test should use two tracked mails that share a recipient but have different message ids. It then checks three replies that all reference the first mail. A reply from "OPS@cool.example", received five minutes after sending, must return that exact instance. This covers a recipient list separated by semicolons and an address comparison that ignores case. A reply from an address that isn't a recipient must give null, even though the header matches. A reply from a valid recipient that is stamped five minutes before the send time must also give null. Whether a reply at exactly the send time counts is left open. I'll use Assert.Same so the matcher has to hand back the tracked object itself, not a copy.